The search grid control misbehaves when it is multiselect and gets initialised more than once. Calling Init again leaves stale column state behind. With a single data column, the fill width goes to the checkbox column instead of the data column. Re-initialising from a table drops the checkbox column altogether. Under Mono, clearing columns while a cell is current fails. Also, after clearing with no current cell, unchecking the last checked row should still report that nothing is selected. Repeated initialisation needs to work reliably, with the checkbox column intact.

Each Init overload clears the grid's columns and rebuilds them, but it leaves a cell current. Mono's DataGridView cannot clear the columns of a multiselect grid in that state, so I set CurrentCell to null first. Some paths also leave the cols list as it was, so a second Init with the same names probably collides or double-counts. I clear cols next to the columns. The single-column branch sets Fill on Columns[0], which in a multiselect grid is the checkbox column, not the data column. The index has to be 1 when multiselect is on.

The re-init path that takes a table clears every column, including the checkbox column that multiselect depends on, and never adds it back. I could special-case keeping the checkbox column when clearing, but re-adding it is simpler. I recreate it the same way, frozen, 24 wide, editable and not resizable, before the data columns. The SelectedChanged case, where unchecking the last checked row after ClearData with no current cell must still raise false, probably lives in the clear logic further down. I still need to check it there rather than assume it works.

The tests should pin down each of these. Calling Init twice with one column on a multiselect grid should leave exactly two columns, with Fill on "code" and not on column 0. Init from the suppliers table should give a DataGridViewCheckBoxColumn first, five rows, and the last row unchecked. After ClearData with CurrentCell set to null, unchecking row 2 should make SelectedChanged report false.